Several identifiers across the UI and game-data code are misspelled or unclear, for example `yeartmep`, `jiangtanggemel`, `titile`, `tragetText`, `totolMoneyText` and `Hotle`. They make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names everywhere, with no change in behaviour.

In `GetPosNumCost`, the year term is `year * 1000` capped at 20000 with `Mathf.Min`, added to a base of 11000, then multiplied by `num` and by a rate from `LinearFunc`, which is floored at 0.75. The locals holding these are `yeartmep` and `jiangtanggemel`. The second name is unclear; it really holds the per-position price, so I'll call them `yearTemp` and `posPrice`. In `SetBtnTextState` the local `titile` becomes `title`. These are local renames only, so the arithmetic and the method signatures stay the same.

The same sweep covers other files. `SheBeiUI` gets `targetText1`/`targetText2` and `timeInfo`. `ReportUI` gets `InitData` and `result`. `FuncUI` gets `totalMoneyText` and `UpdateHotelInfo`. The FuncUI renames also touch members that live elsewhere: `HotelName`, `GetHotelName2`, `EditHotelName` and `InputInfoType_editHotelName`. Their declarations and every caller must be renamed too, or the build breaks. I'll grep for any leftover `Hotle`. I'll also check that no serialized or string-based lookup relies on the old names. There's nothing new to test; compiling cleanly and getting the same cost from `GetPosNumCost` for a few `num`/`year` pairs is enough.